When the test suite closes the backup window under Mono, the window can still receive a few leftover messages. Those throw ObjectDisposedException and can make the Windows Forms application exit, which breaks the tests that drive the window. That harmless noise should be tolerated, while every other error inside the window should still make the test fail.

WindowHost in the tests creates the window, pumps messages and tears it down. Under Mono, a window that has already been disposed still gets its last queued messages. Handling those throws ObjectDisposedException. With nothing registered on Application.ThreadException, such an exception probably ends the message loop or the application, and the run fails for a reason unrelated to the behaviour under test. The new ExampleTests go through WindowHost's Pump helpers while ExampleHost starts and stops the manager, so they meet the same problem.

I want one process-wide handler, set up once in a static constructor of WindowHost, and not a fresh subscription each time a host is created. That way every test class that uses the helpers gets the handler, and handlers don't pile up. The handler ignores only ObjectDisposedException. Any other exception is rethrown wrapped in an InvalidOperationException ("The window failed") that keeps the original as the inner exception, so real faults still surface and the tests should fail on them rather than pass silently.